The Excel automation helper nested in Office is hard to read and maintain. The class is called `c` and its entry method `ar`, and the body is full of throwaway names like `num`, `erreur2` and `flag2`…`flag5`. Rename everything to meaningful French names that match the rest of the code and remove the redundant temporaries, without changing what the Excel run does.

Today the partial class `c` holds the run state: `sortie`, `resultat`, `erreur`, `pid`, `op` and `a`. Its method `ar` starts Excel through COM and gets the process id from the window handle through `GetWindowThreadProcessId`. It hides the UI and alerts, does its work, saves the workbook and stores any exception in `erreur`. In `finally`, each step runs in its own try block: close the workbook, quit Excel, then `FinalReleaseComObject` on both. Each null check first goes into a one-use bool `flagN` before the `if`. None of these names says what it is for.

I'll rename the class to `ExecutionExcel` and the method to `Executer`, `num` to `idProcessus` and `erreur2` to `e`. The flag temporaries become direct `classeur != null` / `excel != null` conditions. The cleanup order and the separate try blocks stay exactly as they are, because each release has to happen even when an earlier one throws. Because the class is partial, the other declaration and its constructor must be renamed too, or the build breaks into two types. Every place that creates `c` or calls `ar` also needs updating; I still have to search for those. A test should pin down that a run still fills in `pid` and `erreur` the same way and still quits and releases Excel when it fails.